When a client order row is created, its state is written as the bare number 1, so readers cannot tell which state that is without looking up the mapping elsewhere. New rows should be written in the proposed state, referred to by name, with the same stored value, so the intent is clear and stays tied to the defined states.

When the code builds clientOrderValue, it sets PM_CLIENTORDERS_FIELDS_STATE to (byte)1. Kind and status, right beside it, are cast from typed values, but state uses a literal. The English comment only says every created row gets state 1, and the Russian one says all created rows are full-fledged. Neither says which named state 1 is. I want the value to come from the ClientOrderStates enumeration, using its Proposed member. I am fairly sure that is the member meaning 1, but I need to confirm in the enum before relying on it.

Keeping the (byte) cast keeps the stored column type as it is. If Proposed does equal 1, the value written to the database does not change, and nothing that reads the state needs an update. I'll reword the English comment to name the Proposed state. A test should create an order and check that the stored state is the byte value of ClientOrderStates.Proposed and equals 1, so that any change to the enum shows up.